The color item collection keeps its observer in a handle whose type says it holds a native color collection, when what `ProxyList.Follow` returns is really a collection observer. The misleading type name invites misuse at teardown. The handle's type should describe the observer it actually holds, matching how the level tree collection names its handles.

Right now the constructor casts the result of `ProxyList.Follow` to `NativeColorCollection*` and wraps it in `ColorCollectionHandle`, stored in `m_spCollectionObserver`. The field name already says it is an observer. The teardown comment describes detaching the observer and then resetting it. `Module1.DetachCollectionObserver` has an overload taking that pointer type and passes it to `DetachObserver`, so the typing is simply misleading. The level tree collection has the same naming cleanup under way, moving to `LevelCollectionObserverHandle`.

I'm renaming the handle type to `ColorCollectionObserverHandle` and the pointee to `ColorCollectionObserver`. The handle class, its block type, its reset helper and the `Module1` detach overload all get renamed to match, so nothing in this file changes behavior. Only the field's type, the handle type constructed and the cast change. I'm renaming rather than adding a second type, so no two names point at the same memory. A test should confirm the observer is still detached and reset on dispose, and that `ProxyList.Fill` still fills `ObservableItems`. Other callers of the old names probably still need a look.